Two things the simulation cannot do yet. First, there is no way to start a continuous media effect on a body in the sim that follows it as it moves, at an offset on the body, with an intensity, and that the caller can stop. Second, ships arriving from an FTL jump need arrival points. A whole group should come in side by side across the jump direction, centred on their gate or on the middle of the sim. No ship should land on another ship already present or on one placed earlier in the same group.

The media-effect side of the sim can already allocate nodes through its cache, and part components play one-shot effects at a world location, optionally anchored to the component. Nothing plays a looping effect on an arbitrary body, given as the pair of its sim game object and its fixture. Callers would each have to work out whether to parent the node or place it in world space, which is easy to get wrong. On the FTL side, the single-ship helper just above already builds a list, calls a four-argument form of GetFtlJumpInLocations with ships, gate, jump direction and an output list, and returns the first centre. So the list-based placement is the real work, and I'm writing it here.

For the continuous effect, the placement comes from opts.BodyType. That member's name is unclear to me, but it holds an offset location and rotation on the body, and it defaults to the origin with no turn. If the game object is a SceneNode, I allocate the node as its child with the local offset, so it moves with the object for free. Otherwise I place it in world space with Body.GetWorldPoint and add the body's rotation to the offset angle. I set node.Target so the node keeps the target, apply the intensity, start PlayContinuous and hand the node back, because the caller ends it. A null rules argument throws. A non-scene-node target with no fixture would probably fail on Fixture.Body, so callers must pass one. The Fixture type needs the Colliders namespace import.

For placement, I line the circles up across the jump direction. I take the perpendicular of the jump vector and make the row as wide as the sum of the diameters. I start at minus half that width and advance each ship by its radius before and after placing it, so neighbours touch but don't overlap. The row centre is the gate's DetWorldCenter, or zero when there is no gate. Each candidate is then pushed forward along the jump direction while it overlaps something. The step is the ship's radius, but at least 1, so a zero-radius circle still moves. The loop stops after 1000 steps so a crowded sim can't stall the jump forever.

The overlap test covers two things. It checks the circles already placed in this call, held in a pooled TempList. It also asks Ships.DetHasIntersectingWith with approximate set to true, because a bounding-circle check is what the inputs are anyway. Centres go into the output list in input order, which is what the single-ship wrapper relies on when it reads index 0. I append rather than clear, so the caller owns the list. Null ships or output lists throw.

One edge case stays as it is. When the step cap is hit, the ship is placed anyway and may overlap. I'm choosing progress over a hang, and the comment says so.

Tests should pin down several things. An empty sim gives a symmetric row about the gate centre, perpendicular to the jump direction. A ship already in the sim pushes the overlapping candidate forward along the jump direction by multiples of its radius. Two ships in one call never intersect. Output order matches input order. A null gate centres the row on zero. For the effect, tests should check that a SceneNode target yields a child node at the local offset, that any other target yields a world-space node at the transformed point, and that the returned node is playing with the given intensity.